When the AI decoy spell's decoy detonates, the push works but no explosion visual shows up in the world. The decoy should leave a visible explosion effect when it blows up, so players can see why nearby objects are being shoved.

Right now the decoy component gets its explosionVfxPrefab from the Vfx("DecoyExplosionVfx") helper. The physical side, explosionPrefab, is a sphere trigger wrapped in Network, and that clearly works: the test already checks that the crate and the pawn get pushed. The visual side probably never ends up as a spawned object, likely because the plain Vfx prefab isn't built in the form the decoy spawns from. I still need to confirm that in the decoy's explosion code. The Effect helper with its boolean flag looks like the builder for effects that are meant to be spawned at runtime. I need to check what that flag controls before I rely on it.

I'm choosing the existing Effect helper rather than hand-wrapping Vfx in Network the way explosionPrefab is built. It keeps this visual consistent with how other spawnable effects are probably built. For the test, I'll extend the summon test. After the decoy is gone and the crate has moved, it should assert that some Transform from Wands.All has a name starting with "DecoyExplosionVfx". I'm matching on a prefix because instantiated copies usually carry a suffix.